The start-of-day test fixture seeds a brought-forward NIFTY futures position for client HC01 in RMSC_RMSTRNFO, and it fills in ORGCLIENTID as well as CLIENTCODE. That column probably does not belong in this seed row, whether because the test schema lacks it or because nothing that reads brought-forward positions should depend on it. The seed should supply only the columns the rest of the fixture needs. This matters because the shared setup feeds other tests, including a new check that margin requirements list the day's SPAN contracts, and those tests should not rest on an extra column.

The setup seeds the NIFTY future's expiry, LTP and exposure margin. It adds a party master row for HC01 named "Brought forward". It then inserts one RMSC_RMSTRNFO row with TRADESTATUS 'BF', TRN_SOURCE 'POS', quantity 50 at 24000, CLIENTCODE 'HC01', ORGCLIENTID 'HC01' and PRO_CLIENT '1'. ORGCLIENTID only repeats CLIENTCODE here. Because the seed names it, the setup only works if the table has that column. It also lets any code that reads brought-forward positions lean on it without a test noticing. I don't yet know which of these is the real problem, so I'll check how the schema and the readers treat ORGCLIENTID before settling the reason.

The fix is to drop ORGCLIENTID from both the column list and the values and leave everything else alone. Exchange, status, source, contract fields, quantity, price, CLIENTCODE and PRO_CLIENT stay as they are, and the bound expiry stays :p0. I won't add a schema column just to keep the seed working. The seed should describe a brought-forward position the way the system keys it, by CLIENTCODE. Since ORGCLIENTID only ever copied CLIENTCODE here, the position's contents stay the same.

The rest of the setup, the DEPOSIT.CSV and FOPOS.CSV files and the RMSC_FILE_DETAIL rows, needs no change. A new test in another file uses the same day's SPAN input. It expects exactly one NIFTY- contract from GetMarginRequirment for ADMIN on NSEFO, with LotSize 50 and SpanMargin 1200. That test should pass with this trimmed seed. The existing tests that use the brought-forward HC01 position should also keep passing, which would show that nothing reading those positions needs ORGCLIENTID filled in.